When the tool saves the raw camera image as a GIF next to the CSV, the bitmap is built over the raw byte array's address. That array is not held in place while the bitmap reads from it. The bitmap object is also never disposed. Because of this the saved picture can be corrupted or the save can fail, and the native image handles leak. The export should read from memory that stays put, and it should release the image once it is saved.

The code gets the height by dividing rawImageBytes by CameraWidth. It then constructs a Bitmap with the stride-and-Scan0 constructor, passing Marshal.UnsafeAddrOfPinnedArrayElement(rawImage, 0). Despite its name, that call does not pin anything. It only hands back the current address, which assumes the caller has already pinned the array. Here nothing has, so the garbage collector is free to move rawImage while GDI+ still reads from that pointer. The Image also lives past the Save and is never disposed, so its native resources wait for a finalizer.

I will pin the array with GCHandle.Alloc using GCHandleType.Pinned and build the bitmap from AddrOfPinnedObject. I will free the handle in a finally block so that an exception from Save or from setting the palette does not leave the array pinned. A fixed block would need unsafe code, which the project probably does not enable. Copying the bytes into a bitmap through LockBits would work too, but it is more code than this problem needs.

The Image goes in a using block inside the try, so it is disposed before the handle is freed. The Bitmap must never outlive the memory it points at, and that order guarantees it. The grey-ramp palette, the Path.ChangeExtension to "GIF" and the ImageFormat.Gif save keep their current behaviour. A test should export an image and check that the GIF exists and decodes to the expected width and height.